Comments in the source still point at issue-tracker labels such as "ISSUE-SPU-1", along with a file-top "Modifications" log. Those labels mean nothing to a reader without the tracker and clutter the code. The comments should explain the code on their own, with no tracker references and no history log.

After its using directives, the file has a "Modifications" comment block. It records only that ISSUE-SPU-1 added saving and restoring of the text print font. The XML doc summaries on SaveTextPrintFont and RestoreTextPrintFont also begin with "ISSUE-SPU-1 :". The label adds nothing the method names and summary text don't already say, and this kind of change history belongs in version control, not in the file. I'm deleting the header block outright and trimming the prefix from both summaries. The descriptive wording stays the same, so the generated documentation still explains what each method does.

The same habit shows up elsewhere. An inline comment in the deck-length calculation ends with "as per issue #2022", and I'm dropping that suffix but keeping "FIRST deck length is to collar". Other files may carry similar references, and those still need a search. Only comments change, so behaviour is untouched and no test is needed. A clean build would confirm the doc comments stay well formed.